In the DP Alt Mode discover-mode test, the expected VDM field model fills DpamVersion with the loop's mode index instead of the DP Alt Mode version read from the last SOP_DP_Capabilities entry. Expected values should reflect the actual reported version so the comparison is meaningful.

Right now the loop over SOP_DP_Capabilities overwrites eSOP_DP_Capability, temp_eSOP_USB2_Not_Used, tempRegResult, tempRegResult1 and temp_eSOP_DP_Alt_Mode_Version on each pass. Afterwards, vifModel picks up the last value of every one of those for its expected fields except DpamVersion, which gets `new() { i }`. That is the mode index, which has nothing to do with the version the port reported. The comment even calls this out as a known quirk. So the check on DpamVersion compares against a counter and will pass or fail by accident.

The fix is to set DpamVersion to (int)temp_eSOP_DP_Alt_Mode_Version, casting the enum to int the same way the other enum-backed fields do. I also need to rewrite the comment so it describes the new behavior instead of warning about the old one. A test should check that a capability whose version differs from its index still matches the expected DpamVersion.